Two problems in the custom text box control. Assigning null to its Text property throws, when it should simply clear the text. And when the control is disabled, the text area is still painted in the normal background colour, so it does not look disabled.

The Text setter applies casing itself, because CharacterCasing on the inner box only converts typed input. It calls value.ToUpper() or ToLower(), and it touches Length further on. A null value therefore throws, and the existing comment even records this. Callers binding to nullable data expect null to behave like an empty string, as it does on a standard TextBox. So I'll turn null into "" at the top of the setter. That is simpler than guarding each use of value, and the casing and later logic then run unchanged. I'll update the comment to say null now clears the text. A test should pin down that setting null gives an empty Text without throwing, with each casing mode.

In painting, the text box rectangle is filled with BackColor whatever the state. I'll choose _BackColor when Enabled and _BackColorDisabled when not. The action rectangle stays in the parent's colour. A render check should confirm that the fill changes when Enabled toggles. I should probably also confirm that toggling Enabled triggers a repaint.